Crafting in the inventory is too generous in two ways. A recipe shows as craftable as soon as each ingredient name appears somewhere in the bag, so a recipe that names the same item twice or three times passes with a single unit. And when the bag has no free or stackable slot for the product, crafting still uses up the ingredients while giving nothing back. The recipe list should offer a recipe only when the bag really holds enough of every ingredient. A craft that cannot place its product should leave the bag untouched.

Right now validTest(name) walks the Inventor slots and returns true if any non-empty slot has that name. It ignores the num count. The recipe scan calls it once for each of item1, item2 and item3 and shows recipe k when all three are true. A recipe like wood, wood, string therefore passes with one wood. The crafting routine is separate. It first tries to place CreatedItem in the first empty slot, or in an earlier stackable slot of the same name, and records success in do4. Then it runs the ingredient-removal loop no matter what do4 is. With a full bag, the product is lost and the ingredients are still consumed.

For the check, I'll give validTest a required count. It will add up num over all bag slots with that name and compare the total with the need. The need comes from how often the recipe repeats the name. item1 needs 1. item2 needs 2 if it equals item1. item3 needs 1 plus one more for each earlier slot it matches. Each call then asks for the cumulative amount by the time its ingredient comes up, which gives the right total. A separate tally structure would also work, but it is more than three fixed ingredient fields call for. Summing across slots matters because one item can be spread over several stacks. The hotbar stays out of the search, as before.

For the full-bag case, the simplest fix is to return early when do4 is still false after the placement loop, so the removal loop never runs. I'll also update the doc comment on validTest and the comment in the crafting routine. A test should craft once and check the leftover counts and the listed buttons. It should then fill every empty slot, try the craft again, and confirm the ingredient counts don't change and no product appears.